The Z-axis check in the accelerometer offset test of the sensor self-test result passes readings that are far below 1 g. For example, a raw 500 is reported as fine. It should fail whenever Z deviates from 1 g by the limit or more in either direction, so that faulty sensors get caught.

Right now AccelerationOffsetOk compares (Math.Abs(AccelerationOffsetZ) - 1) against OFFSET_ACC_LIMIT without taking the absolute value of the difference. A level sensor reading of 1.05 gives 0.05 and passes, which is correct. But a reading of 0.5 gives -0.5, and any negative number is below the limit. So every Z magnitude under 1 g passes, even zero. Only deviations above 1 g are actually checked. The fix is to wrap the difference in another Math.Abs, which makes Z symmetric around 1 g the same way X and Y are symmetric around 0. I keep the inner Abs so that a sensor mounted upside down (about -1 g) still counts as level. I also keep the strict comparison, since the existing doc says a value equal to its limit fails.

I'm extending the summary comment to include the failing 500 example. Tests should cover 1.05 passing, 0.5 failing, 1.5 failing, -1.05 passing, and a value exactly 1 ± OFFSET_ACC_LIMIT failing. Floating-point rounding near that boundary deserves care when picking test values.